Under Mono, when the mini player opens with a taskbar setting different from its default, a stale first copy of the window stays on screen and passes its mouse input to the real one. The mini player should open as a single, correctly behaving window, whatever its dock and taskbar settings.

The constructor currently sets ShowInTaskbar to False unconditionally. UpdateConfiguration sets ShowInTaskbar again when the form loads. When the form is already shown and that value differs, WinForms recreates the handle. Under Mono the old native window is not torn down cleanly. It stays visible and forwards its mouse events to the new one. The fix is to start with the value UpdateConfiguration will settle on, so the load-time assignment changes nothing and no handle rebuild happens.

The value is true only when MiniPlayer.Dock is neither Top nor Bottom and HideInTaskbar is off. I need to check that UpdateConfiguration uses exactly this expression, or the rebuild comes back. Sharing the expression through a helper would be cleaner, but if the logic there is more involved, matching it inline is enough for now. A test should open the mini player with each dock value and with HideInTaskbar both on and off, and confirm on Mono that only one window appears and that it takes mouse input.